Image-processor picture ids are written as bare numbers wherever bitmaps are requested. Examples are 3000 + frame mode for frames and the literal 3 for red-eye. This makes the id scheme hard to follow and easy to get wrong. Each id should have one shared, named definition.

In this file the frame bitmap is built from m_PictureView.ImageProcessorObject() with an id of 3000 + nFrameMode. The comment next to it explains that frame ids are offset by 3000. The same habit shows up elsewhere. Effects use 1000 + nEffectMode, overlays use 5000 + m_nOverlayNumber, and bare numbers 1, 3, 4, 5, 6 and 8 are passed to ImageProcessorBitmapSource or PutImageInBuffer. Nothing ties these numbers to each other or to the processor side, so one typo or clash would quietly fetch the wrong image.

I will use one set of named constants on Globals, for example PictureIdViewImageFrameOffset. Per-file constants would spread the id map out again, so I keep it in one place. I change only the literal and keep the arithmetic, so frame mode 4 still resolves to the same id as before, and the width and height rounding stays as it is. Every other call site needs the same swap. A test should check that each constant keeps its old numeric value: the frame offset must stay 3000.